The energy board tests open the board by posting the OpenBoard event themselves instead of going through the map's energy button. That proves nothing about what a player actually presses. If the button handler broke or opened the wrong board, these tests would still pass. They should open the board the way the player does.

Today both energy cases call menu.maps.PostEvent(EventID.OpenBoard, new BoardEvent(BoardID.BoardEnergy, LoadBoardMode.Additive)). That duplicates what the button presumably does rather than exercising it. The assertions come after that call: the "Next energy in: 03:19/20" timer, Energy reaching 43, the "+12 energy an hour" text, and the recovery parent's visibility. They would hold even if the button's wiring were wrong. Calling menu.maps.OnPressedButtonEnergy() instead ties the tests to the real entry point. I still need to check that the handler is reachable from the test and opens BoardEnergy additively, so the board appears on menu.energy as before.

Both openings need the change. The second one happens after the board has closed and GameDatas.Energy is set to 100, so it also covers reopening through the button. The expected texts and states stay as they are, because only the route into the board changes. The quest board test has the same shortcut and should go through OnPressedButtonQuest in the same way.